In the test host, Home builds only part of its menu. It has the menu panel and its button, the settings, the daily bonus and the announcement. It has none of the menu's badges, no gift, mission or news lists, and no chat panel. So tests that start at Home cannot check the things players actually do there: the menu opening by itself while gifts or news wait, claiming gifts and missions, reading news with unread articles first, or opening chat and sending a message. Home in the host should carry these parts, wired as the real scene wires them, so those flows can be tested end to end.

Home's builder currently does three things. It adds a MenuPanel with an Animator and stores it in the controller's "menuPannel" field. It adds a MenuButton wired to OnMenuPressed, then puts the settings view on the panel and the daily bonus controller and the announcement view on the root. Anything else the scene normally carries through serialized references is left to the registry's blank placeholders. That is why nothing reacts to waiting gifts or news: no menu model watches them, no badge listens to the badge service, and no list exists to hold rows. The tests I want need the menu to play its open animation while gifts wait, and they look up "News" rows by their NewsModel, so these objects have to exist by those names.

For the menu itself I will put a HomeSceneMenuView on the panel. Its model goes on the root, and its controller field points at the home controller, so the view can open the menu while a news or gift badge is lit. The view takes NewsBadge and GiftBadge children of the panel. The remaining badges (Home's own on the menu button, plus gifts and missions) follow BadgeService rather than the menu model. For those I will write a small Badge helper. It creates the badge child, adds a BadgeModel with the kind to the parent, and adds a BadgeController that enables the child while BadgeService reports true. Each call goes to a different parent, so no object ends up with two badge models. To use the menu button as a parent, I need to keep the GameObject of the Button that Button returns instead of discarding it.

The three lists are Gifts, Missions and News, each a child of the menu with its view and a row loader from Prefabs.Rows. Gifts also gets a ClaimAllButton wired to OnClaimAllGifts on home. Missions is marked "_daily" so it shows the daily missions. The rows themselves ("Home/GiftItem", "Home/MissionItem", "Home/NewsItem") are registered as resources elsewhere, and each list's loader only names the row it uses. "Chat/ChatMessage" also needs a registration, and I still need to check that it has one.

The chat panel raises the one awkward wiring problem. The Send button calls ChatSubmitComponent.SubmitMessage with the InputField as its argument, but the Button helper can only wire methods that take no argument. I could add a second helper just for this case, or wire the listener by hand here. I would rather give Button an optional argument that defaults to null and pass it on to Registry.Wire. That leaves every existing call site unchanged. Registry.Wire therefore needs to accept an object argument and register it as a persistent object-argument listener when one is given, and I have to make sure it still registers a void listener when the argument is null. The chat list gets a BasicChatMessageListController whose loader is set to load on awake, probably so the row template is ready before the first message arrives. A ChatInitializer goes on the root so chat is prepared as Home opens, and a ChatButton on the root is wired to OnChatButton.

Edge cases need checking. The ChatButton has to close an open menu as well as slide the chat in, because the menu and the chat share the header. Badges must go dark once the service says nothing waits, or the menu would keep reopening. News rows need their NewTicker child, which the row resource supplies.

Tests should pin down several things. The menu opens by itself while gifts wait. It closes and reopens on its button, and the chat button closes it and moves the header. The news list puts the unread article first with its ticker lit, and reading an article marks it read both on the server and in the game. Claiming gifts and missions should work through their buttons, and a sent message should appear as a row in the chat list.